The TestPlan business class names framework types through partial paths that start with `Common.`, such as the business exception thrown when a customization function is missing or fails, and the functional access right enums. These names are resolved relative to the enclosing namespace and the project imports. They can silently bind to the wrong namespace, or stop compiling, once another `Common` namespace becomes visible. We want every such reference to point unambiguously at the RnD common library. Behaviour and messages should not change. The same cleanup is under way in other business classes, and TestPlan should follow it.

Today TestPlan throws `Common.Exceptions.BusinessException` in several methods that run customization functions. It throws when the lookup returns `cf Is Nothing`, using the translated "CustomizationFunction" text, and again in the Catch blocks after logging "Custom function '{cfname}' invocation failed!", using the "CustomFunctionInvocation" text. One method also checks the user's functional access right through `Session.User.FAR.UserHasFar`. It passes `Common.Enums.FunctionalAccessRights.APPLIC.GUI`, `FEATURE.Dialogs` and `TOPIC.TestPlan`, and the result is handed to the custom function so it can filter search results. All of these rely on VB resolving the leading `Common` identifier from the current namespace outward and then through the imports.

That lookup is the weak point. If any namespace or type named `Common` sits closer in scope, such as one nested under the business layer or pulled in by an import, the partial name binds there first. The code then either fails to compile or, worse, compiles against a different type. The sibling classes (Attribute, Protocol, InfoProfile, Sample, InfoField) are being moved to fully qualified `Global.RnD...` names for the same reason. Protocol even used the shorter `Exceptions.BusinessException`, which depends on scope in the same way.

I will anchor each reference at the root with `Global.RnD.Common.Exceptions.BusinessException` and `Global.RnD.Common.Enums.FunctionalAccessRights...`. The code suggests other routes. I could add an `Imports` for `RnD.Common.Exceptions` and write `BusinessException` bare, but a bare name is even easier to shadow, and this file may already see other exception types. A project-level alias would also work, but it adds a new name to keep in step across files and departs from the form the other classes are adopting. `Global.` is the one spelling that cannot be redirected by the surrounding namespace, and it keeps the edit local and mechanical.

This should change no behaviour, provided the old `Common` really resolved to `RnD.Common` until now. That is worth confirming before I start. If one of these references had been binding to some other `BusinessException`, callers that catch the RnD type would begin to see exceptions they previously missed. The format strings, the translation keys and the logging stay exactly as they are. Only the type paths move. The enum values passed to `UserHasFar` must also stay the same members. If they had ever come from a look-alike enum, the numeric values could differ.

Beyond the hunks I am touching, the rest of TestPlan probably still has `Common.` or `Exceptions.` prefixes in methods between the custom-function blocks, and those need a pass. Any `Model.` or `Interfaces.` partial names likely carry the same risk, as the Attribute class shows. Other business classes not yet converted still need a look too. After the edit I will build the whole solution, because a shadowing namespace can surface in files I did not open.

A test should pin down the exact thrown type. When the configured function is missing, the method throws `RnD.Common.Exceptions.BusinessException` carrying the translated "CustomizationFunction" text with `cfname` substituted. When the custom function itself throws, the caller gets the same exception type with the "CustomFunctionInvocation" text, and the error is logged. A further test with a stubbed FAR service can check that `UserHasFar` receives GUI, Dialogs and TestPlan. Together these guard against a future `Common` namespace quietly rebinding these names.